UI code that shows buildings, cities, levels, heroes and player names keeps reaching into the game dictionary and data objects by hand. Each caller repeats the same null checks and lookups to get a building definition by type (optionally for one city type), a store icon, a current level's skin or icon, a city model from a skin id, a hero's skin icon or model, or a player name prefixed with their alliance tag. This is repetitive and crashes when data or the dictionary is not loaded yet. The shared data helper should answer these questions safely, returning null or an empty name when data is missing.

The static data helper already wraps a few lookups, such as a check that a building exists with a level above zero, and a user name getter that returns an empty string for a null user. It has nothing for building definitions, level skins and icons, city skin models, hero skins, or alliance-tagged names. Callers probably do these lookups inline, each with its own guards against a null `Dictionary`, a null building, or a missing `CurrentLevelBuilding`.

I'll add small static accessors that follow the style already in the file: ternaries that return null on any missing link. For the building definition I'll scan `Dictionary.Buildings.Values` and return the first entry whose `Type` matches. When a `CityType` is given, its `CityType` must match as well. A nullable parameter lets one method serve both the "any city" and "this city" cases. I won't add two overloads. I'll return the first match only. If several city types share a building type and no city type is passed, the result depends on dictionary order. Callers that care should pass the city type. City and hero skins are keyed dictionaries, so I'll use `TryGetValue` there and not scan. One private `GetHeroSkin` will back both the icon getter and the model getter.

For the tagged name I'll follow `GetUserName`: a null user gives an empty string. The "[TAG] " prefix appears only when `user.Alliance` is non-null and its `Tag` is non-empty. Otherwise the plain name comes back. Whether `Name` itself can be null still needs a look. I'll pass it through unchanged, as the existing getter does.

Nothing else has to change for these to compile. Call sites can move to the new helpers gradually. Tests should check these cases: null and missing input gives null for every getter except the tagged name, which gives an empty string; a `Dictionary` that is not loaded gives null; `GetBuildingInfo` with and without a city type, including no match; an unknown skin id gives null; and tag formatting for no alliance, an empty tag, and a real tag.